Methods across the MainForm partial classes and the command engine's random-number helper each carry an attribute that forbids the JIT from inlining them. The handlers are ordinary event callbacks and init routines, none of which depend on keeping their own stack frame. The attribute clutters every method, blocks normal JIT optimisation of small helpers such as the random-number routines, and suggests a constraint that does not seem to exist. The wanted outcome is the same code without these inlining restrictions, with behaviour unchanged.

Right now nearly every method in the MainForm partials is marked with MethodImpl(MethodImplOptions.NoInlining). In this file that covers robotFighting_DropBlood, FirstRunInit, Wizardwindow_LanguageChosenCallback, GearsTurnInit, SetGearsTurn, CameraWindowInit, LEDNumberDisInit, ScreenInit and CustomButtonInit. The other partials put it on the camera double-click handlers, the Gear*_Scroll handlers, the detector and sight menu handlers, and InitializeComponentPart3. The engine's NextNonNegative, NextBounded, NextRange and Scramble have it too. Nothing in their bodies reads a caller's frame or relies on stack-walking, so the attribute seems to have no purpose. It only keeps the JIT from inlining tiny forwarders such as the Gear scroll handlers or NextRange.

Because the attribute does not change meaning, only code generation, I'll remove it wholesale rather than keep it selectively. The one thing to confirm first is that no method uses reflection, StackTrace or caller identity in a way that depends on a frame being present. I don't expect any, but it still needs a quick look before I strip the attribute. Where a file then no longer needs System.Runtime.CompilerServices, I drop that using directive too. In some places the attribute is followed by a stray blank line before the method, and I clean those up as well. This file probably still needs the using for something else, so I'll check before touching it.

Nothing about behaviour should change. The config writes in SetGearsTurn, the language fallback and the scroll forwarding all stay as they are. A build check is the main guard. Beyond that, any existing tests of the random helpers' ranges and of the init routines should still pass unchanged, and the one thing they should pin is that NextRange still returns values offset by min.